The time-off status report needs to show, for each request, how many days of that time-off type the employee has left as of the request's end date. The status-report test expects the row to end with a signed whole number after SUBMITTED. The figure should match what the pending approvals screen already shows, so employees and approvers see the same balance. When no balance can be computed, the column should show "--".

The time-off request model already exposes things like HoursPerDay, which it derives from the Employee. It has nothing that gives the balance remaining for the request's type. The pending approvals show such a figure, and they reach it through the accrual code in EmployeeAccrueResetRepository and the formatting in MyTimeOffStatusRepository.ReturnDaysRemaining. I want the report to reuse that exact path rather than compute a balance of its own, so the two screens cannot drift apart. So I'm adding a read-only DaysRemaining string property on the model.

The property makes four calls in turn. First it fetches the employee's time-off details from DateTime.MinValue to EndDate for this one employee and type. Then it builds the accrual array, filtered and sorted by employee, exception type and AllowedAsOf. Finally it gets the report values as of EndDate and formats them. The ids are passed quoted, because the repository takes them as quoted lists. If the table comes back null or empty, or GetReportValues returns null, I return "--" so the report never throws on an employee with no accrual set up. I add System.Data for DataTable. The report page probably still needs a column bound to this property, which I should check. The test should pin down that a newly submitted one-day vacation request appears in the status report with a signed integer after SUBMITTED.